In the activity that reads a scanned code and shows its document info, the two list fields are misspelled as `listItsms` and `listDocInfoItsms`. The typo makes the code harder to read and to search. Anyone who looks for "Items" misses these fields, and the odd spelling is easy to copy into new code. I would like the fields to use the correct spelling everywhere they appear in this class. This is purely a readability cleanup. How the screen loads, displays and decides on the scanned code must not change.

The class keeps two private fields, `listItsms` (an `IList<Table_ReadCodeInfo>`) and `listDocInfoItsms` (an `IList<DocTable1>`). `LoadKodInfo` fills them from `SQLiteHelper.GetDocById` and `GetReadCodeInfo`. It then takes the first document, if there is one, and binds both lists to the `lv_docinfo` and `lv` adapters. From `listItsms[0]` it reads quantities for `naDokumencie`. Further down, another method checks `listItsms[0].Nazwa` against the "? " plus the `b_spojnik2` string to decide `wBazie`. The only problem is the "Itsms" typo in both names.

I'm renaming them to `listItems` and `listDocInfoItems` rather than picking something more descriptive like `codeInfoList`. That keeps the rename small, and it matches what was obviously meant, so the diff stays easy to review. The fields are private instance members of this activity and no other code file is involved. Still, I should search the project for the old spellings to make sure nothing else refers to them, for example through reflection or a partial class. Every use in this file has to change at once: the declarations, the assignments and reads in `LoadKodInfo`, and the `wBazie` check. Otherwise it won't compile.

The behaviour has to stay exactly as it is, including its rough edges. `listItems[0]` is still indexed without a count check, unlike the document list, which falls back to null. I'm not fixing that as part of a rename, because mixing a behaviour change into a cosmetic one would hide it. I may note it separately.

Testing is really about the build. The project must compile, and a grep must find no "Itsms" left. A manual smoke test of scanning a code should show the same document info, the same item row, and the same in-database and on-document decisions as before.